In ShowNeighborSigns, the loop that fills in each neighbour sign keeps the sign's Text and Image in variables called tempTxt and tempImg. The names don't say what each one shows: the number is the distance to the neighbour, and the image is the sign's icon. Readers have to work that out from the branches. I want these locals renamed to say what they hold, with no change in what appears on screen, matching the naming cleanup in the other systems.

Today, for each neighbour type, the loop looks up the distance and the influence type and finds the sign's transform. It then fetches the first child Text and the first child Image. When the distance is above 1, it writes the distance into the text, sets the font size from the current level index, and hides the image. Otherwise it hides the text. In both branches the visible element is tinted yellow for Consecutive or white for No, and any other influence type keeps the prefab colour. The comment above the branch already says the text is the number and the image is the icon, so I am naming them distanceTxt and iconImg.

This is a rename only. Each use of the two variables changes together, and the lookup calls, conditions, colours and SetActive calls stay exactly as they are. A wider reshuffle, such as pulling the duplicated tint logic into a helper, would be tempting, but I am keeping it out so this stays a pure naming cleanup like the matching renames in LightInfoSystem, LevelModeSystem and LevelResult. The new names need to stay distinct from other locals and fields in this method. A quick check is enough: compile, then confirm that a sign at distance 2 shows the number and hides the icon, and a sign at distance 1 shows only the tinted icon.